There is no automated check that the New project dialog rejects a file name containing characters other than the allowed ones, such as "Plant&Co.wtp". We want a regression test that confirms pressing Save with such a name is refused and the user gets a warning. Without it, that validation could quietly stop working.

The project tests drive the running application through Host.Run with a HostRunner, as SaveCloseOpen does. The New dialog's name check lives in a non-public handler on MainFrame, objNewFileDialogFileOk, which takes the dialog and a CancelEventArgs. Showing a real SaveFileDialog and typing into it would be slow and fragile. Instead I build a SaveFileDialog, set its FileName to "Plant&Co.wtp", and call the handler through reflection on objHost.MainFrame. That is exactly what the dialog does when Save is pressed.

The handler probably shows a modal message box when it refuses a name, and that would block the test. So before invoking I arm HostRunner.CloseNextMessageBox, which returns a function that hands back the captured message. The test should pin down two things: objArgs.Cancel ends up true, and a message was actually shown (a non-null result). I don't pin the exact wording, so the warning text can change. If the handler is renamed, the reflection lookup fails loudly, which is acceptable here.